The planning layer has almost no test coverage, and using it turns up several faults. When a planned behaviour fails, the replan count on the blackboard lags one behind the real number, so the first failure records 0. Clearing a composite tree leaves its own status in place, so the tree cannot simply be run again. With debugging on, the log file keeps only its last line. A failed search step can hand back nothing usable. I want these fixed and the planner's loading, planning, decomposition, refusal and logging behaviour covered by tests, so that game code can rely on it.

Today, when the virtual tree under a planning node ends in Failed, the node writes goal name plus "Replans" to the parent tree's blackboard with `replans++`. That post-increment stores the value from before the increment, so the first failure writes 0 and the board always trails the node's own counter. The node then calls `this.Clear()`. I am not sure everything that Clear resets on this node. It probably does more than put the node back to Initialized, and it may reset state I want to keep between executions. What a retry actually needs is for the status to go back to Initialized and for `virtualBehaviorTree` to be dropped so a fresh plan is built. So I will switch to a pre-increment and set exactly those two fields instead of calling Clear.

The composite's Clear loops over its children and clears each one, but it never resets its own `status`. A parallel or sequence that has finished still reports Succeeded after a clear, so running it again probably short-circuits instead of running the children. Setting `status = NodeStatus.Initialized` after the loop fixes that. The planning node's old reliance on Clear probably ran into the same gap, which is one more reason to make the retry reset explicit there.

In the planner's search, a catch block returns null. The method's other paths build a `List<SearchNode>`, and callers most likely iterate over or extend the result. A null would then blow up somewhere far from the real cause. An empty list means "no successors here" and lets the search carry on naturally, so I will return that. I should still check the callers for any null test that would become dead code.

The Logger opens a new `StreamWriter(logPath)` for every `WriteLine`, and that overwrites the file each time, so a debug run leaves only the final message. Passing `true` for append keeps every line. The catch is that a reused log path keeps growing across runs. The test avoids that by pointing `Logger.LogPath` at a fresh temp file.

Alongside the fixes, I am adding tests to the planning test class. One checks that loading gives 6 goals and 5 library entries, that Camp's first decomposition has two parts with discount 0.9, and that an unknown name gives null. Another writes a file missing Goals or Library and expects the exact "No Goals were found in provided xml file" and "No library was found in provided xml file" messages. Planning BeWarm should run GetWood then MakeFire. Camp, which no entry reaches directly, has to decompose into GetWood, MakeFire, Eat with both discounted and plain search. A planner built with only BeWarm must throw "Goal was not present in planner" for BeFed, and it must return null for BeWarm once the world already has Warm set.

The debug test plans BeWarm with debugging on and expects 5 lines, starting with "Number of goals: 6" and ending in " is in goals: True". It must set `Planner.Debug` back to false so it does not leak into other tests. The replan test executes a BeDry planning tree twice and expects the counter to read 1 and then 2 while the tree stays Active. This proves the post-increment is gone and that the counter is not reset between attempts. In the behavior tree tests, clearing AParallel after a run should put it back to Initialized, and a second run should record A, B, A, B.